The comments above the UI tests in this test file label each case by a job number, such as "Job 1: move and look" or "Rule of job 5: a missing key shows as itself". The numbers mean nothing to a reader who lacks the list they came from. Each test file also starts its own count from 1, so "job 2" means something different in every file. I want each comment to name the feature or behaviour it covers in plain words, so the tests explain themselves. The same wording should apply across the other test files that use this numbering.

Every fact in this file sits above a test method, and each comment names a job number. MoveAndLook and StopFlyingEndsFlight are both "Job 1". The toolbar tests are "Job 2", with a "Rule of job 2" above DropOfAnotherTypeIsRefused. The count carries on through options, menus, languages, contact us, screenshot and screen keys, main menu, and analytics and ads, up to "Job 9". The text after the colon already says what each test checks. The number in front only points back to a numbered list that the code never defines.

The real trouble is that the numbers are local to each file. In the shop tests "Job 1" is Buy. In the generation tests it is biomes. In the item tests it is the door. In the world tests it is aim. A rule written as "Rule of job 2" makes the reader go and find which job 2 is meant in that file. Once a test moves or the order changes, the number is simply wrong.

My fix is to drop the number and keep the description. "Job 1: move and look." becomes "Move and look." and "Job 5: languages." becomes "Languages." The rule comments need a little more than deletion, because after removing the number they have nothing left to refer to. In these cases I name the feature the rule belongs to. "Rule of job 2" becomes "Rule of the tool bag", since the refused drop is about the bag and toolbar slots. "Rule of job 5" becomes "Rule of languages". I considered putting the numbers somewhere central and keeping them, but that keeps the indirection the task wants gone. A plain name costs nothing and stays true if the tests are reordered.

A few comments need care. Some jobs cover two things: screenshot with screen keys, and main menu with a second world. For those I keep both parts, as in "Screenshot, screen keys." Two tests shared "Job 1", so they simply end up with their own descriptions. In the other files the wording varies and needs matching forms. "Rule (job 1)" becomes "Rule of buying". "Job 4 + chunk-edge rule" becomes "Dynamite and the chunk-edge rule". "Rules of jobs 1 and 5" becomes "Rules of biomes and weather". "Jobs 6 (clouds) and 7 (day and night)" becomes "Clouds, day and night". Where the bracketed name already existed, as in the generation file, I promote it to the start of the comment.

The same edit belongs in the shop, generation, item and world test files, and probably in further test files that use the same scheme. Those need a search for "Job" and "job" in comments. Method names and test bodies stay exactly as they are, because only comment text changes. Any reference to job numbers outside these comments, in documents or elsewhere, still needs a look so nothing points to a numbering the tests no longer use.

There is no behaviour here for a test to pin down, since the edit touches only comments and every assertion stays as written. The check that matters is that the test project still builds and the same set of facts runs. Beyond that, a search of the test sources should find no comment still naming a job by number, so the old scheme does not creep back.